The audit correlation code still names change-record and audit-log fields through the older per-schema attribute classes under Schema.Audit. The rest of the audit service is moving to the shared property-name constants in the schema contracts, and the request service's search and set calls have changed their signatures. The correlation logic needs to follow so it builds against the current contracts. Its behaviour must stay the same: how related events are fetched, how a sibling record's audit time and originating system are found, and which values get copied onto the record.

Two methods in this class build OData filters and read and write fields by name. GetRelatedEventsAsync reads the record's correlation id. If there is one, it searches ChangeRecords for every record sharing it. CorrelateAsync reads the correlation id and returns if it is null. Otherwise it builds a filter on managed system id, correlation id, and originating system id ne null, and fetches the first matching sibling, asking only for auditDateTime and originatingSystemId. It then copies those two values onto the record. Every field name currently comes from Schema.Audit.ChangeRecordAttributes or Schema.Audit.ActionAttributes, and the Set calls pass useFormat: false.

The need is the contracts migration. The neighbouring audit files already use HistoryRecordProps and PropName from Schema.Contracts.Constants, and some places now write Schema.Contracts fully qualified as Cyverex.ServiceManager.Schema.Contracts. That suggests the short Schema prefix no longer resolves cleanly, so I also want to stop leaning on Schema.Audit here. I'll add a using for Schema.Contracts.Constants and map each old name to its constant. Change-record fields go to HistoryRecordProps: CorrelationId, OriginatingSystemId, AuditDateTime. The managed system id goes to PropName.ManagedSystemId, which the other files already use in their filters. The two places that used ActionAttributes.correlationId go to AuditLogProps.CorrelationId.

I'm deliberately keeping the mapping one-to-one and not tidying it up. The ChangeRecords search in GetRelatedEventsAsync, and the read of the correlation id in CorrelateAsync, currently use the action-side name rather than the change-record name. Switching them to HistoryRecordProps might look more consistent, but it would change which property is queried if the two constants' string values differ. That is a behaviour question for a separate look, not something to fold into a rename. I still need to check what string each constant resolves to, so the emitted filter text matches the old attribute names.

Two call shapes change with the contracts. SearchFirstAsync now takes the field list as attributes instead of select. I'll pass the same two fields in the same order and keep the options array. The Set overload used here probably no longer takes useFormat, so I'll drop that argument. That is the risky part. The old code explicitly asked for no formatting when writing the DateTime and the originating system id. I need to confirm the new Set stores the raw DateTime and string and doesn't format them into some other representation. If it does format by default, I have to find the equivalent switch, not just delete the argument.

The edge cases must survive unchanged. Single quotes in the managed system id and correlation id are still doubled. A null GetManagedSystemId still yields an empty literal through the null-conditional. A null correlation id still returns early in CorrelateAsync. An empty one in GetRelatedEventsAsync still falls to the else branch. A null metaInfo still leaves the record untouched. The debug log keeps reading the audit time from the sibling. Both values are still written together from the same sibling.

For tests, I'd pin down the exact filter strings. That means the ChangeRecords search filter for a correlation id containing a quote, and the three-clause correlation filter, compared against what the old attribute names produced. I'd also assert that SearchFirstAsync receives exactly the audit time and originating system attributes. A CorrelateAsync test should check that the record ends up with the sibling's DateTime value and originating system id, unformatted, and that a missing sibling or a null correlation id leaves it unchanged.